Three problems in user administration. The admin data JSON returns the full principal list to any caller, even when no principal is given or the principal is not allowed into the admin console. Such callers should get empty admin data. A password supplied when creating a user is ignored, so the new account has no usable password. Saving a user whose email list is empty wipes out their existing primary email.

Right now GetDataJSON always builds AdminData with Principals from AdminGetUsersData, no matter who is asking. The PrincipalItem it receives has IsAdminConsoleAllowed, so I check that flag and whether the principal is null. If either fails, I return an empty AdminData. It still goes through the same ClientSuccess wrapper, so the response shape stays the same for the client. I'm choosing this over an error response because it keeps the existing contract.

For the create path, CreateUserOrGroup runs and then AssignUserToRole runs only when the result is neither Exists nor MoreThenOne. The password parameter is never stored. Inside that same branch, when the password is non-empty, I write SaltedHash.ComputeHash(password) into ABPrincipals.PIN for the new PrincipalID. Doing it only in that branch keeps existing or ambiguous matches untouched. That the password lives in the PIN column is probably right, going by how the save path handles user.Password further down, but I still need to check that.

In the save path, UpdatePrincipal runs first. When EmailsOf(user) is empty, nothing touches PrimaryEmail afterwards. It looks like UpdatePrincipal clears that column, though I should confirm. So I compute the emails first, and only when the list is empty I read the current PrimaryEmail (ISNULL to '') inside the transaction. After UpdatePrincipal I write that value back. When emails exist, SaveEmails stays the source of truth.

Tests should cover three things. A non-admin or null principal gets no Principals. A created user with a password has a hash stored. Saving with no emails keeps the prior primary email.